Date values written as DD/MM/YYYY:HH or DD/MM/YYYY:HH:mm, where hours are given but minutes or seconds are left off, currently fail with an out-of-range error that nothing catches. Such values should parse instead, with any missing minutes or seconds read as zero, so that imports accept these partial-time dates.

The date parsing splits the value on '/' and ':' and, once there are more than three parts, builds a DateTime from day, month, year, hour, minute and second. It reads timeValue[4] and timeValue[5] unconditionally. With four or five parts, one of those indexes is past the end of the array and throws IndexOutOfRangeException. The surrounding catch only handles FormatException, so the exception escapes, which the existing comment itself admits. A "01/02/2020:10" value therefore blows up instead of giving 10:00:00.

I could widen the catch, but that would only turn the crash into whatever the FormatException path does, not into a correct time. It is simpler to guard each of the two reads on timeValue.Length and fall back to 0, and to update the comment to match. Six parts behave exactly as before, and three or fewer never enter this branch. Tests should cover four parts giving hh:00:00, five parts giving hh:mm:00, and six parts keeping full seconds. Non-numeric pieces should still raise FormatException.